An enum-valued property that is given the track-bar UI hint does not display properly in its property box. The slider should span the enum's members, and it should show the current member's position. This must still hold when the selection is cleared and a new data source is added, as happens when the user picks a different element.

The track-bar property box only sets up its range in the numeric branch. There it takes the min and max and converts them through UnitManager into UI units. Any other value type falls through, so an enum property never tells m_trackBar what it is carrying. As a result the slider's Maximum and Value do not reflect the enum. The fix I favour is to hand the control the enum type through ValueEnumType in the non-numeric branch and let the track bar derive its range from that. Pushing fake min/max numbers in from the box would be the other way, and I prefer to avoid it.

To cover this in the test fixture, I am adding a Beam enum with three members (Spot, Flood, Wash) to the UiProp registration with the TrackBar hint, and a bound Beam property on Light. The test should set Beam to Wash, clear DataSources, add the source back, and assert that Maximum is 2 and Value is 2. Because that rebinding after an empty selection is a path that may have gone stale, I'm also adding the same clear-and-re-add checks to the vector editors.